On the goods colour form, and on the other info forms that work the same way, adding a new row does not always put the focus and the open editor on that new row. If a row has been deleted but not yet saved, or the view is sorted, the cursor can land on a different row. Typing then goes into the wrong record. The editor should always open on the row just added.

Today, after the new colour row gets a fresh GoodsColorID and is added to _GoodsColorTable, the code sets gridView1.FocusedRowHandle to _GoodsColorTable.Rows.Count - 1. It then opens the editor on the first visible column. This relies on grid row handles following table order. A row that is deleted but not saved probably stays in Rows yet is hidden from the view, so Count - 1 overshoots. A sort also breaks the assumption. Either way the focus goes to the wrong row or to no valid row.

I will look up the new row by its key instead. _GoodsColorBindingSource.Find on "GoodsColorID" returns the row's index in the binding list, and gridView1.GetRowHandle turns that index into the view's handle. That holds whatever the view's sort and whatever deleted rows remain in the table. Both add paths in this form need the fix. The same pattern exists in the unit, brand, goods, repair part, location, employee and presented forms, so they change the same way. The comment that describes the new row as last in the table has to be reworded. A test should delete a saved row without saving, append a new row, and check that the typed value lands on the new row.